The user-field setup code for the Tordenia SELNERIO fields no longer matches the field-type names of the shared SBO metadata library. It still uses the old SboFieldType names. Other setup scripts use yet another old spelling, so the same field types appear under different names across the projects. The library is moving to one set of names: Alpha, Numeric and Float. This setup must use them so it builds. It should still define exactly the same user fields, with the same tables, names, descriptions, sizes, subtypes, defaults and converters. Existing databases must not see any change in their fields.

This block creates or updates user-defined fields through SboUserFieldMDProvider.AddUpdateUserfield. It covers OCRG, OCRY, OSCN, ODLN, POR1 and OITM. Each field is described by an SboColumnDefinitionAttribute that carries a name, a description, an SboFieldType, a size and an SboFieldSubType. Today the types are written as SboFieldType.SboAlphaNumeric, SboNumeric and SboPrice. In another setup script the same concepts appear as db_Alpha and db_Numeric with st_None. The enum is being unified on Alpha, Numeric and Float, and subtypes are dropping their prefix. Under the new names these references will not compile, so every call site has to move.

The mapping needs some care, because one of the three is not a plain rename. SboAlphaNumeric becomes Alpha and SboNumeric becomes Numeric. SboPrice becomes Float, since it is probably the same underlying SBO float type, with Price or Percentage carried by the subtype. Every POR1 field here already pairs SboPrice with SboFieldSubType.Percentage or SboFieldSubType.Price, and I leave those subtypes alone. U_TORDENIA_SELNERIO_PRTH stays Float with subtype Price; the others stay Float with Percentage. I should still confirm in the library that SboPrice and Float map to the same database type, so existing price and percentage columns are not treated as a type change.

I rename the enum members and leave the field definitions as they are. Keeping obsolete aliases for the old names in the library is an option. But other scripts are being moved to the same names, and aliases would keep three spellings alive for one type. Updating every call site is cleaner. This block already uses SboFieldSubType.None unprefixed, so only the type names change here.

Everything else in the block stays as it is. The lengths are unchanged: 50, 3, 30, 11 and 10, and 1 for the hide-purchase flag. The OSCN field still takes its name from TordeniaAlternateCatNumTableSELNERIO.Columns.CatNum.NAME, and the comment says its length of 30 matches CatNum.LENGTH. The ODLN fields still take their names from TordeniaDocumentColumnsSELNERIO. The price-setting attribute keeps TordeniaPriceSettingConvertorSELNERIO as its converter, stays mandatory, and keeps its default. The HPPU field keeps its "N" default. The comments about converters and defaults still hold, because the storage type is still alpha, only under a different name.

Other things have to change as well. Every project that builds SboColumnDefinitionAttribute with the old names must be updated together, or the build breaks. The shared script has the same edit for the EVBERA fields on OCRD and the U_completion field on ORDR. Any code that switches on SboFieldType inside the metadata provider, or maps it to SBO's own enumeration, probably needs to use the new names too; I'll search the whole solution for the old identifiers. Old names inside strings or documentation are worth a quick look, though they won't break the build.

A test should check that the definitions come out the same as before. For a sample of these attributes, it should compare the resolved SBO type, subtype and size with what the old names produced. That matters most for the Float-with-Percentage and Float-with-Price fields. The test should also run the add-or-update path against a database that already has these fields, and check that no field is recreated or altered. That shows the change is only a rename. A build of all affected projects with no remaining references to SboAlphaNumeric, SboNumeric, SboPrice, db_Alpha, db_Numeric or st_None covers the rest.